The campaign forecast never loads the global channel groups, so it cannot tell which group a channel belongs to or whether that group is national. When a campaign opens and whenever its channels change, the forecast should know, for each grouped channel, its global group. Channels in the same group should share that group.

Right now CampaignForecast fills ChidChannelDict from the channel repository and nothing fills ChidGlobalCHGroupDict, so group information such as isnational is missing. I'm adding a small repository behind an interface. It reads all of channelgroup once and all of channelgroupchannel ordered by chid and chgrid. The result maps each chid to the group object keyed by its chgrid, so channels of one group get the same DTO instance instead of copies. A channel listed in several groups is ambiguous. I resolve that by taking the lowest chgrid through DistinctBy on the ordered links, and I document that rule. Doing two flat queries is simpler than a join that builds one DTO per row, and it keeps the instances shared.

Other code has to follow. CampaignForecast gets the dependency, sets the map on load and again in ChannelsChanged. Campaign's constructor passes it through. DI registration probably needs a look as well. The integration test inserts a national group with two channels. It asserts that both chids map to the same object via Assert.Same and that IsNational is true.